Two things go wrong in the search results list. Tapping a result selects it but never tells subscribers that the selection changed. In a long result list, scrolling to the end stops short, so the last rows cannot be reached and tapped. Both need fixing, and tests should hold the fixes in place: a tap gives one selection change, and the last of many rows can be scrolled to and opened.

At the moment `TotalListHeight` is `allTextItems.Count * ItemHeight`. `DrawItems` lays out each row as `ItemHeight` plus a one-pixel separator, so the list comes out one pixel short per item. With a handful of results nobody notices. With 150 or more rows the scroll limit ends well before the real end, and the last rows stay out of reach. I want to fix the height at its source by counting `ItemHeight + LineHeight` per item, rather than adding slack to the scroll clamp. That way the scrollbar thumb and the scroll limit agree with what is drawn, and the thumb comment needs updating to match. Separately, the tap handler sets `SelectedIndex` and `SelectedItem` but never calls `OnSelectedIndexChanged`, so the event does not fire on a tap.

In the existing search test I will subscribe a counter and assert exactly one change per tap, which also catches any double firing. The new test adds 150 Psalm rows on top of the search results and drags repeatedly to reach the bottom. It has to let the kinetic momentum run out before tapping, which needs a settle helper in the test app. It then taps near the last row, relative to `parentBaseHeight`, and expects the title "Psalm 150 - [KJV]".